In LoadSHPFile, the variable that receives the last two bounding-box values from GetBoundingBox is named as if it held an altitude. That misleads readers about what those values are. The name and its explanatory comment should describe them accurately, with loading behaviour unchanged.

LoadSHPFile declares north, south, east, west, altitudemin, altitudemax and altitudeouter. It passes altitudeouter twice, as both trailing out arguments of shapeFile.GetBoundingBox, after the min and max altitude slots. As the comment says, only the last write survives and the method never reads it afterwards. The name "altitudeouter" suggests a third altitude-related value. Those trailing slots are probably the measure range of the shapefile bounding box, since altitude already has its own min and max. So the name gives the wrong idea of the call's signature.

I am only renaming the variable to measureBound. I am updating its declaration, its zero initialisation, the comment and both out arguments together. I could split it into separate measure min and max variables, but nothing reads them, so that would add unused locals without changing behaviour. The call still gets the same number of out arguments in the same order. No other file needs changes. A test only needs to confirm that loading a shapefile still gives the same north, south, east, west and altitude bounds as before.